StationManager is out of step with the station model. StationMaster now identifies a station by its IPAddress, but the manager still matches, looks up and de-duplicates stations by a HostMachine field, and it hooks GalaxyTrackData events under names that no longer match. Separately, when the station list is reloaded from the database, edits to an existing station's name, description or alias are never picked up. The manager should identify stations by IP address throughout, follow the current GalaxyTrackData events, and apply configuration edits on reload, so that the Core and the UI show accurate stations.

Right now StationManager keys every station on StnMaster.HostMachine. Several places do this. The reload loop uses it to decide which existing entries to archive and which new rows to add. LookupStationByIPAddress compares the resolved address against it. The three GalaxyTrackData handlers and the StationStatusEvent path pass it in for lookup. StationMaster now exposes Name, Description, IPAddress and StationAlias, and has no HostMachine. The StationStatusEvent test builds its master with an IPAddress and expects StnConfig to be that same StationMaster. So every HostMachine reference has to become IPAddress. This is a rename of the key, not a new way of matching, and the "matched only by" comment should change with it.

The event subscriptions have the same problem. Start and shutdown attach and detach ClientStatusUpdated and ClientConnectionChange. I need them to use ClientStatusUpdate and ClientConnectionChanged, in both places, so that the AddHandler and RemoveHandler pairs stay symmetric. ClientTransactionReceived keeps its name. The handler signatures still take a StationMaster plus a status, a transaction string or a Boolean. I should confirm that those still line up with the event delegates.

The reload bug is a separate issue that the same loop exposes. When an incoming StationMaster matches an existing one by key, the code copies Name, Description and StationAlias only when StationMaster.AreEqual returns True. In that case the copy changes nothing. A station that was renamed in the database never gets its new name. The condition should be AreEqual = False, so the copy happens exactly when something differs. AreEqual also compares IPAddress, but the entries are already matched on IPAddress, so any difference must be in one of the three copied fields. The comment says the rest of the existing StnMaster is kept. I'll keep that, because the copy stays limited to those three fields.

I considered a few alternatives. I could have matched on a combination of fields, or replaced the StnMaster object outright. Replacing it would drop whatever the live connection has set on the existing object. Matching on more than the address would make a renamed station look like a removal plus an addition, which archives it and loses its status. Keeping IPAddress as the single identity, and copying only the descriptive fields, avoids both problems.

There are some edge cases. LookupStationByIPAddress resolves its input through NetworkHelperMethods.GetHostIp, and on failure falls back to IPAddress.None. That only works if the stored IPAddress values are in the same resolved form. If the database ever stores a host name in that column, the lookup will miss it, so the DBManager side probably needs a look. Duplicate addresses in StnMasterList are still added only once, because the add pass checks against mStnInfoList. I also need to search the rest of the solution for remaining HostMachine uses, for example in the UI or in DBManager, since those would break the same way.

A test should reload a list in which one existing station keeps its address but changes its name or alias. It should then assert that the entry is updated in place and is not archived. It should also check that a reload with identical data leaves the entry untouched. A second test should raise status, transaction and connection events with a StationMaster whose IPAddress matches a managed station. It should confirm that the station is found and that its StnMaster, status and LastTxTime are updated. Finally, after shutdown, further events should no longer reach the manager.